When text longer than 200 characters reaches the description editor, for example by pasting, it gets trimmed one character at a time and shows a toast on every step. That floods the user with repeated warnings. The text should drop to 200 characters in one step, with a single toast.

The TextChanged handler on Editor_Aciklama checks whether the text is longer than 200 characters. If it is, it takes off only the last character with Remove(val.Length - 1), writes the result back to Text and shows the toast. Writing to Text raises TextChanged again, so a paste that lands well over the limit walks back toward 200 one character per pass. Each pass shows the "Bu alana maksimum 200 karakter yazılabilir" toast. For a single extra typed character this behaves fine, which is probably why nobody noticed.

I'll cut straight to the limit with Remove(200). After that cut the re-raised event sees exactly 200 characters, fails the greater-than check and does nothing, so there is one toast. I considered dropping the handler in favour of the editor's own max-length property, but the toast is the point here, so I'll keep the handler. The comment needs updating to match. A test should paste something like 250 characters and check that 200 remain, the first 200 unchanged, with one toast. It should also check that 200 characters exactly triggers nothing.